Calls to the generic `broadcastFun<T>` on the notify object are still wrapped in explicit casts to the same type, such as `(IBaseGameController)` or `(MonoBehaviour)`. These casts add noise and hide what the call already returns. The callers should read cleanly, with no change in behaviour.

In `ParseTarget` and `FxInit`, `_atkChar.notify.broadcastFun<IBaseGameController>(NotifyTypes.SkinController)` is cast to `IBaseGameController` before it is assigned, and the result then goes through `as FightController` with a null check. The same redundant cast appears where `UavBuffGhost` fetches `MonoBehaviour` components for event ids 21 and 24. This is probably left over from when `broadcastFun` returned `object`. If it now returns `T`, the cast does nothing and only clutters the code, so I drop it and keep the `as FightController` check and the empty-array fallbacks exactly as they are.

This only compiles if `broadcastFun<T>` actually returns `T` and not `object`, so I check its signature before relying on it. Other call sites probably carry the same cast, and I still need to search for them. No runtime behaviour changes, so the build succeeding is the main check. The existing paths where a null controller or component comes back should behave as before.